The experience resource dungeon still raises its events under its own private IDs: rest count, enter battle, end dungeon and sweep. The gold resource dungeon, gold clash and the lottery screens now report through the shared game event ID set. Any screen that listens for the common battle start, battle end or sweep result events gets nothing when the player fights or sweeps the experience dungeon. The experience dungeon should raise the same shared events as the other dungeons, with the same payloads and the same order, so the common listeners react to it too.

Right now ExpResourceSceneData dispatches CoreEvents keyed on GAME_EVENT values: EXP_RESOURCE_REST_COUNT after the rest count is fetched, EXP_RESOURCE_ENTER_BATTLE after entering a battle, EXP_RESOURCE_END_DUNGEON on a loss (payload 0) and after a won fight (payload response.Result), and EXP_RESOURCE_SWEEP followed by EXP_RESOURCE_END_DUNGEON after a sweep. The gold resource and gold clash data classes are moving to GameEventIDs: EID_BATTLE_START_DUNGEON, EID_BATTLE_END_DUNGEON and EID_SWEEP_RESULT for the shared battle flow, and per-feature IDs for counts. The experience dungeon is the odd one out. Nothing listening on the shared IDs hears it.

I will swap each dispatch to the matching GameEventIDs value and leave the payloads and the surrounding logic alone. The battle events map directly to the shared start, end and sweep IDs. For the rest count I will use EID_RESOURCE_EXP_GET_FINISH_COUNT, which parallels the gold dungeon's EID_RESOURCE_GOLD_GET_FINISH_COUNT. I could keep the old enum and bridge it to the new one, but that means two IDs for one event. The sibling classes have already dropped their old IDs, so matching them is cleaner.

The sweep ordering matters. The sweep result must still fire before the end-dungeon event, because the comment says screens refresh on end-dungeon after a sweep. The loss path still fires end-dungeon with 0 and returns early. Whatever listened on the old GAME_EVENT.EXP_RESOURCE_* IDs, in C# or through the Lua bindings, probably needs to move to the new IDs, and that still needs a look. Then the old enum entries can go if nothing else uses them. A test should check three things: entering a battle raises EID_BATTLE_START_DUNGEON with the server result; a loss raises EID_BATTLE_END_DUNGEON with 0; and a sweep raises EID_SWEEP_RESULT and then EID_BATTLE_END_DUNGEON, in that order, both carrying the result.